The boundary tracker's neighbour checks do not measure what they claim. The range search and the isolation test compute the distance between a point and a candidate with a mesh evaluation, when they need the scaled distance between just those two points. The index-based coverage check also does not read the point's coordinates properly from the point table. In addition, the candidate search has no box around the point sized to its search radius. The result is that coverage, isolation and the neighbour lists can be wrong. They should agree with the scaled distance and the search_rad bounds that the code already documents.

Today the range search, which keeps points with dist <= search_rad, and IsIsolated, which needs every distance > search_rad, both call SegmentSampler.EvaluateMesh with c, x0 and the two scales. These tests compare one point against one neighbour, so the measure should come from the two points and their scales alone. The pairwise evaluator, EvaluatePair, takes the same arguments and is probably the one meant for this. I switch both sites together so the inclusive and strict bounds keep describing the same distance. A point exactly at search_rad stays in the range result and still makes c not isolated. The zero-scale skip is unchanged.

IsCoveredAt builds c from cursor.get_P().data_col(idx) alone, which is only a column offset. It never copies the size coordinates from the matrix. The rest of the file reads a point's coordinates by passing the column offset, the matrix and a count, as CopyDense1DToVector does with pts and size. I construct the vector_fixed the same way, from the point table and size, so that IsCovered receives real coordinates. I should check that this vector_fixed constructor copies instead of aliasing. Either would be correct here, but it matters if IsCovered ever writes to c.

The candidate lookup that feeds CheckCandidates needs box_min and box_max around c. Computing them inline at each call site is the alternative, but one helper keeps the bound consistent everywhere. The half-width is search_rad * r2attr * c_scale in each of the first size coordinates. The r2attr factor is there because the scaled distance depends on the neighbour's scale, which may be larger than c's by up to r2attr. A box built from c_scale alone could drop valid neighbours. The arithmetic goes through dynamic, like the rest of the generic code here. The callers that should use the helper still need a look to confirm they pass freshly sized vectors.

Tests should pin down several things. A point at exactly search_rad is kept by the range search and makes c not isolated. IsCoveredAt on an index gives the same answer as IsCovered given that point's coordinates explicitly. A neighbour whose scale is larger than c_scale, within the r2attr factor, falls inside the search box and is found.